Saving edited batches is wrong today. When several existing BATCH rows are changed and saved, each is written with whatever values were last set through the properties, not with its own values. The row that gets updated is chosen by the ID held in those shared values, so other edited rows may never be matched. Each modified row should be updated with its own column values and matched by its own ID. Separately, the full-table load should use the same shared connection as the keyed loads, so it runs on the connection its transaction belongs to.

Right now Save builds every command from the shared param dictionary. Each column setter writes into that dictionary as well as into currentRow, so the dictionary only holds the last values set, whichever row they were set on. For updates this is clearly wrong. CreateUpdateCommand passes param straight to CreateParameters, and the UPDATE statement sets ID and uses ID as the WHERE key. Every Modified row therefore runs the same statement with the same values. Only the row whose ID happens to be in param is found, and it gets the last-set data. The other edited rows are not written at all.

The fix I want is for the update command's parameters to take their values from each row as the adapter processes it. There is already a BindToColumns helper, which I need to check. It should tie each parameter to its source column in dataSet.Tables[0] with DataRowVersion.Current, so the data adapter fills them per row. I still pass a dictionary to CreateParameters so the parameter names and types are created as before. I run it through ResetDictionaryNulls first, which probably turns null entries into something CreateParameters can build a typed parameter from. A null left over from a setter should not decide the parameter's type or break creation when the real value comes from the row anyway. I need to check that both helpers behave this way. I am keeping the change to the update path, so the comments on param and in Save's insert branch must be reworded. They should say that only insert and delete take their values from the dictionary. The comment in CreateUpdateCommand should now say the ID is read from each row.

The unkeyed load has a related inconsistency. It builds its adapter from GetConnectString and sets only the transaction from GetTransaction, so it does not use the shared connection that GetConnection returns. Its transaction can then belong to a different connection from its command. I will also set SelectCommand.Connection from GetConnection, as the keyed loads do, and update the comment to match.

A test should load several BATCH rows and change non-ID columns on two or more of them, making the change through the properties last on a different row. After Save, each row in the database should hold its own edited values. Rows that were not touched should stay as they were. Another test should run the full-table load inside an open transaction and confirm it uses the shared connection and works without a connection/transaction mismatch.